The download server setting and related names still say "FTP" (the TALVETIX_FTP variable, the ftp field, the timestampFTP parameter), even though downloads go over HTTP(S). This misleads anyone configuring or reading the installer. The environment variable should be renamed to TALVETIX_SERVIDOR, and the FTP wording dropped throughout.

Right now InstallProgramBase reads TALVETIX_FTP into a static field named ftp. Its fallback is an https address. Instalar, InstalarEmPastaDestino and NeedToUpdate build the zip URL from that field, and TimestampEstaAtual names its server-time parameter timestampFTP. Nothing about the transport is FTP, so the names are simply wrong. I'm renaming the variable to TALVETIX_SERVIDOR and the field to urlServidor, and the parameter and its doc comment to timestampServidor. I'm not keeping the old variable as a fallback. The behaviour stays the same: a missing server time still yields false, and sub-second ticks still never compare equal.

The variable is read once into a static readonly field, so the tests have to set the new name before anything touches TalveTixDLL. That means the Ambiente fixture's SetEnvironmentVariable call and its summary comment both change. The install test also builds its expected timestamp URL from the variable, so it must read TALVETIX_SERVIDOR too. If it doesn't, it concatenates null and queries the wrong address. That test should keep proving that the installed timestamp matches the server's.